In TransitManager, calls into the module manager pass bare numbers for module IDs: 100 for the transit panel, 7 for role head, 11 for leading role. Nobody can tell which module is meant, and a renumbered module would silently break these calls. The calls should refer to modules through the project's named module definitions, as other UI code is being moved to do. Behaviour must stay exactly the same.

TransitManager talks to SteinModuleManager with raw integers. On a panel result it stores mTransitPanelData. It then opens module 100 if that module is not open, and otherwise calls command 10 on module 100 to refresh the panel. On a successful transit (result.result == 1) it does these steps in order: calls module 7 with command 29 and argument 23327, sets TransitStage, fires TransitSucessEvent, closes UI 100, and calls module 11 with command 8. The module IDs are not the only magic numbers here. XBModuleDefine already carries named definitions, and the same cleanup is happening in SkillUI, MainTeammateUI and SGameStateBattle. So I map 100 to DefineTransit.MODULE_ID, 7 to DefineRoleHead.MODULE_ID, and 11 to DefineLeadingRole.MODULE_ID, which matches how the other files map 7.

I leave the command numbers (10, 29, 8) and the argument 23327 as they are. They are per-module commands and are out of scope for this pass. I also don't change the order of the calls, because handlers depend on TransitStage being stored before the event fires. The main risk is a wrong mapping. I still need to confirm that DefineTransit, DefineRoleHead and DefineLeadingRole resolve to 100, 7 and 11. A test should check that the transit flow opens, refreshes, closes and calls the same modules it did before.